Once a browse has been stopped, starting a new Browse on the same service object finds no arrays. The discovered-arrays cache stays null, so resolve and address results are thrown away. Browsing again after Stop should discover arrays just as the first browse does.

Today the teardown path that runs on stop clears _browseSyncEntryQ, resets _browseIndex and sets _discoveredArrays to null. From then on, bsr_ServiceRemoved and the resolve and address workers lock on that null field. The lock throws inside their try blocks, and the exception is logged and ignored. Browse, when _browseServiceThread is null, builds a fresh queue but never rebuilds the cache. So a second browse runs, but every discovered service is dropped, leaving only a logged exception.

The simplest fix is to create a new ArrayContainerClass in Browse, next to the new ConcurrentQueue, so each browse session starts with its own empty cache. I could stop nulling the field on stop instead, but that would keep stale arrays from the earlier session. The null-lock behaviour still applies between Stop and the next Browse, so the comment should say that. A test should browse and find, stop, then browse and find again on the same DNSSDServiceClass and event manager, and assert that the second search succeeds.